The dragoon settings model names its private backing fields with an "o" prefix: oRotationMode, oRotationKey and oRotationMKey. This reads oddly and does not match the underscore convention a maintainer would expect for backing fields. It makes the class harder to scan and makes it easy to mix up a field with its property when editing the setters. The fields should follow an underscore-prefixed naming style, and the RotationMode, RotationKey and RotationMKey properties must behave exactly as before: same defaults, same equality short-circuit, same change notifications.

Each of the three settings properties is a thin wrapper over a private field with an "o" prefix. The getter returns the field. The setter returns early when the incoming value equals the stored one. Otherwise it stores the value and then calls OnTriggerPropertyChanged with nameof the property. The documentation comments depend on that order: the field is written before the notification, so a handler reading RotationMode sees the new mode, and a control writing back the current selection causes no notification. The "o" prefix is the only thing I want to change. Its intent is unclear, and it is easy to misread next to the public names.

I'm renaming the fields to _RotationMode, _RotationKey and _RotationMKey. I'm keeping the rest of each name cased to match its property rather than switching to camelCase like _rotationMode. That keeps the field visibly tied to its property and avoids churn in the names themselves. I'm not moving to auto-properties or a shared SetProperty helper. Each setter has the equality guard and the explicit notification after the store, and a helper would mean checking that the ordering and the early return survive. This should stay a pure rename.

Every read and write of the old names sits inside these accessors. nameof refers to the properties, not the fields, so the notification strings don't change. The [Setting] and [DefaultValue] attributes are on the properties, so persistence and default application through the property setter are unaffected. I should still search the project for any reflection or serialization that targets private field names and confirm nothing looks up "oRotation…". A test should confirm that setting each property to a new value raises exactly one notification with the property name, that setting an equal value raises none, and that the defaults are still 开启, Keys.None and ModifierKeys.None.